Locking a single stock card (one storage location, one item, optional lot) is clumsy today: callers have to wrap the lone location in a list just to lock or unlock it. Lock and unlock of one card should be a direct, one-call operation.

The lock-control class already keeps a static Bloqueios dictionary and offers BloqueiaFichas over a list of location ids plus an item and an optional lot. It builds the lock keys through Chaves and returns a bool. There is a matching DesbloqueiaFichas. New code paths around fuel supplies (abastecimentos) and advances paid in fuel probably touch one location at a time. The repository is also gaining a ConsultaFicha overload that takes idLocal, idItem and idLote directly. Making every such caller build a one-element list is noisy and easy to get wrong.

I'll add single-card overloads that wrap the id in a list and delegate to the existing list methods. That way key building, lock bookkeeping and the bool result stay in one place, and I don't duplicate the dictionary logic. idLote defaults to null, so the lot-less case reads naturally. A test should check that locking one card and then locking it again through the list form behaves the same as the list call alone. It should also check that unlocking one card frees it for the next lock.